Several places in the iCade button-mapping code borrow key-direction constants (KEY_DIR_8, KEY_DIR_16, KEY_DIR_SC_UP, SYS_KEY_BUTTON_ON) purely for their numeric values: as a sound id, a frame-rate divisor, a button count and a save length. The names say nothing true about those uses and tie unrelated logic to the key enumeration. These sites should say what they mean, with no change in behaviour.

Today, when a remapped button matches icade_opt_chg_btn, the code plays a sound through snd_req_sub with KEY_DIR_8 and saves sys_save through data_idx_save with SYS_KEY_BUTTON_ON as the last argument. The reset loop and the "ok only" loop both run i up to KEY_DIR_SC_UP over the button slots. The key-repeat wait is 8 * (GSYS.fps / KEY_DIR_16). None of these is about a key direction or a button-on state. They only work because the constants happen to hold 22, 256, 12 and 30, so renumbering the key constants would quietly change a sound, a save size, a loop bound and a timing. The same misuse appears in the matching game-system file, which is changing to plain numbers too, so I'm doing the same here and using the literals the code depends on.

I'm not adding new named constants for now. Each value is local and obvious in context: sound 22, save length 256, 12 button slots, 30 fps. This keeps the two files consistent. The array sizes behind icade_button_selected and the bit mask tested with f_ok still need a check, to confirm 12 fits both. GSYS.fps / 30 keeps integer division exactly as before. A test should confirm the values don't shift: the same sound and save length when a button is reassigned, all 12 buttons cleared on reset, and the same sys_key_wait at the current fps.